When a localized custom monitor variant is merged over its base, the code marks the variant's regex and name values with null-forgiving operators even though each is already checked just before. We want these redundant suppressions gone, with the merge behaving exactly as it does now.

Today the merge copies MatchRegex, UsernameRegex and Name from the variant into resolved only when string.IsNullOrWhiteSpace returns false for that value. Each assignment still carries a null-forgiving "!". The check already proves the value is not null, and with nullable analysis on, the compiler probably narrows the type from that call, so the "!" adds nothing. It also hides intent: if someone later loosens the guard, the "!" would quietly silence a real warning. I'm not adding a local variable or a null-coalescing fallback, because the guard already expresses the rule that a blank or whitespace value keeps the base value.

Behaviour stays the same: blank, whitespace or null variant fields leave the base value in place, and non-blank fields replace it. The build should show no new nullable warnings at these three assignments. The other cleanup in the same change renames a local in FirewallDescription from encoded to description and also leaves behaviour unchanged. A test should cover a variant with whitespace-only fields next to one with real values.